Several test classes in the FilmTool test project each carry their own private copy of the same scaffolding: a string-table resource manager, culture and app root, and in some files a schema-backed data store and temp-directory helpers. These copies drift apart and grow with every new test. Each test class should use one shared set of fixtures so new tests can reuse them.

Right now UtilTests nests its own TableResources, TableCulture and TableRoot. The root takes a Hashtable of strings, and its constructor saves and restores the thread's CurrentCulture and CurrentUICulture around building the culture. GridTests has a near-identical trio, hard-wired to answer only "k_grip", plus a private Store with an inline XSD and a Contact helper. LanguageHelpInstallTests has its own ClickAnswering and TempDir helpers. Each copy fixes its own subset of the schema and strings. That is why the shared store needs a wider schema, covering metakeys, bdi, schedule and bdsheet tables, so that one TestStore can serve every class.

In UtilTests I'm deleting the nested classes and the now-unused Globalization, Resources and Threading usings. The static Root() helper keeps building a Hashtable and returning a TableRoot, so the shared TableRoot must still accept a Hashtable. It must also keep restoring the thread cultures, or the tests will leak culture state into one another. That shared type probably lives next to TestStore, and I still need to check its constructor signature. GridTests needs the same root to be able to supply "k_grip". The existing tests are the check here: they should pass unchanged against the shared fixtures.